At the default window size, some controls on the main window's tabs fall outside the visible area. The wizard tab's Options group, for example, is too short for its row of combos and buttons once they wrap. Also, closing the first-run window without making a choice leaves the start browser without the Home page. Both should work out of the box, and tests should guard them.

`groupBoxOrientation` is docked to the bottom at a fixed height of 60. Its flow of seven controls (category, device, width, height, crop, aspect, wizard button) probably wraps at the 900-wide client size, so the second row is clipped. I'll raise the height to 90. The first-run form's `FormClosed` handler only calls `engine.SetQueue(null)`. Nothing navigates the start browser afterwards, so it should also call `NavigateStart()`. I prefer a general layout test over asserting the group's height, because a fixed number would not catch the next control that gets clipped on some other tab.

In the existing test I'll loop over `tabControlMain.TabPages`. For each page I select it and pump `Application.DoEvents()` so layout runs, because controls on unselected pages report not visible. Then I walk the page's descendants recursively, skip the ones that are not `Visible`, and assert that each control's client rectangle in screen coordinates lies inside the form's client rectangle in screen coordinates. The failure message will name the tab, the control name and its text so a clip is easy to find. For the first run, I'll open a form for "Zune_1G", which probably shows `FirstRunForm`, and close that form without a choice. Then I'll wait until `_webBrowserStart` reports the title "Zalnetra Converter".